The host can build and drive the "demo-menu", "demo" and "menu" scenes, but not the farm daytime scene. In that scene the Dino runs around a farm, attacks or roars from two on-screen buttons, knocks over vegetables, cars, people and other objects for points, and a slider sets the camera's field of view. Asking for "farm" fails today as an unknown scene. It should be selectable by that name. Its status line should report the score, the hit object's name, the debug text, what the Dino is playing, the field of view, each button's scale and press state, and which objects are still standing.

Scene building goes through the `Names` array and a switch that maps each name to a builder. Anything else throws an `ArgumentException` naming the scene. Each builder makes its GameObjects through shared helpers such as `Button` and `Camera`. It returns a closure that formats the status line with `Playing`, `Pressed`, `Active` and `N`. So supporting the farm means adding "farm" to `Names`, adding a matching case, and writing a builder in the same style. A different entry mechanism would only scatter scene setup.

The scene centres on a "Dino" with a CharacterController, an Animation, an AudioSource and the `AnimationControllerExt` that targets that Animation. It also needs a `collisiontest` component whose four clips (vegetable, car, people, other) have distinct names. That way the sound log shows which branch fired. The game scripts find "animtest", "score" and "objname" by name and read their `guiText`, so I need three GUIText objects. Score starts at "0". Building these three the same way calls for a small `Text` helper beside `Button`. ButtonA sits at (0.75, 0.15) and ButtonB at (0.9, 0.15), wired to the attack and defence start/end messages. On a 1024×768 screen, a touch at 768,115 lands on ButtonA. Each button gets a `SetupScale` authored for iPhone. ButtonA is set to ScaleToFit and ButtonB to ScaleToFill, so one scene exercises both scaling modes on a 4:3 screen. A "GUI" object carries `GUIDebug`, with its roar clip, the player, and both button transforms. The main camera sits at (0, 6, -12), follows the Dino and carries `guimanage`, which probably draws the field-of-view slider.

The hittable objects are carrot_1, red_car_2, farmer_3 and haystack_6, tagged vegetable, car, people and Untagged in that order. The last one reaches the "other" branch. A parallel tags array keeps that pairing easy to read. Each object starts with a kinematic Rigidbody and a trigger Collider, because the hit is expected to turn both off and throw it. I space them along x at z = 5 so they don't overlap.

The tricky part of the status line is the objects that get destroyed after a hit. Holding references to them would be wrong, so I report "left" by intersecting the names in `Engine.Objects` with the object names. `Intersect` keeps first-sequence order and drops duplicates. The GUIText objects are never destroyed, so reading them through held references is fine.

The same script-driven testing exposes another gap. A malformed or stale input line, such as a trigger naming an object that is already gone, can probably make `host.Step` throw and end the console driver. That loop should catch the exception, print "input error:" with the message, and still print the status.

Tests should pin these behaviours. ButtonA logs the roar and plays jumpAttack with WrapMode.Once, and keeps playing it while held. ButtonB roars and then returns to idle. `getStatusOfButton` returns "Pressed", " - " or "None". A carrot hit scores 1, sets objname, becomes non-kinematic and non-trigger with the expected velocity, clears its name after one second, and is gone after two. Each tag adds its own points. A collision prints the other object's name. The field of view goes from 60 to about 85 after a slider touch. Finally, the two buttons scale to the expected fit and fill values.